Tests switch difficulty by calling DifficultyColorManager's external trigger or by setting GameManager.Instance.difficulty directly. They never go through the Keypad9 key that players use, so that path goes untested. The tests should drive difficulty changes through that key, and still check colours, music and the resulting difficulty.

The colour-swap rule test in RuleTests currently calls ExternallyTriggerDifficultyColorSwap with super, then ultra, then basic. After each call it checks swapper.sprite2D.color against superColor, ultraColor1 (first, then a different colour 0.2s later) and basicColor. That skips the input handling entirely. I want to replace each call with a "press Keypad9" step through play.Do. This only works if each press advances the difficulty in the order super, ultra, basic, starting from basic. I will confirm that in the input code. In the run tests I also drop the direct GameManager.Instance.difficulty assignment in favour of the key press. There I assert that the difficulty is super and that the TemptationLooped music is logged.

The existing waits stay as they are. The first check happens right after the press with no wait, so the super colour has to apply immediately. The ultra check waits 0.2 after the press and expects ultraColor1 before it cycles. The color assertions stay identical, so the test still pins down the same visible behaviour, now reached through real input. If Keypad9 is gated on some state, such as the title screen, that needs a check.